The test host has no way to exercise TextMeshPro input validators. Typing through TMP_DigitValidator shows the bug: digits are accepted and the caret moves, but the field's text stays empty. I want a host command, "type Validator keys", that types the keys into an empty field through the named validator and prints the resulting text and caret. I also want the digit validator fixed so the field keeps what it accepts. Separately, "show" should also list public and serialized fields that are declared on MonoBehaviour itself.

The host reads a line and splits it into words. It handles "call" and "show", and it treats anything else as a frame count. Nothing in it can drive a TMP_InputValidator. The validator tests expect the digit validator to accept "0129" from "0a1 2-x9", yet they expect the field's text to stay empty while the caret still ends at 4. I infer that Validate does not write its result back through the ref text, but I still need to confirm that in the validator. A host command lets me reproduce the problem from a script, the way the input field does with a custom validator: each key goes through Validate, and the field keeps whatever text and caret the validator leaves.

I look up the validator type by name in the assembly that holds TMP_DigitValidator, under the TMPro namespace, and create it with Activator. That needs a parameterless constructor. An unknown name throws an ArgumentException that names it. I still need to check how the host's error handling reports that exception, since only TargetInvocationException is caught explicitly. I don't take the keys from the word list, because spaces are meaningful keys. Instead I split the trimmed line into at most three parts and use the third. If it is missing, the keys are empty, and the output is text "" with caret 0.

While I'm in "show", the loop over base types stops at MonoBehaviour as well as at Component. That hides fields declared on MonoBehaviour itself, so I'll stop only at Component. The ValidatorTests assertion for the digit validator should require text "0129" and caret 4 alongside the accepted characters.